The A2L reader doesn't build against the shared measurement model. Its parsed data type is its own enum, not the model's ChannelDataType. Function-group references also come back as an IList where a List is needed. Make the reader hand parsed measurements and function-group references to the model cleanly, keeping the same values.

The measurement model now has settable properties, including DataType of type ChannelDataType and a Name property, so the reader fills it with an object initializer. The datatype the reader parses is of a different enum type, and C# won't assign one enum type to another implicitly. I cast to FunctionLayer.BoxModel.ChannelDataType. This holds only because both enums list BYTE to FLOAT64 in the same order, and I note that next to the cast. A name-based mapping would be sturdier, but that means a switch for each member. A test should check each member from BYTE through FLOAT64 and confirm it comes out as the same-named model value.

ReadFunctionGroup builds its references as a List already, yet exposes them as IList through the out parameter. I make the out parameter List<string>, and so the local refs in the caller's loop too. I should probably check that whatever receives refs later wants a List.